In the DLibv2-to-DLibv2 importer, the constant holding the total number of progress steps is called `progressBar`. The name suggests it refers to a UI progress-bar object, not a count, so anyone reading the `DisplayProgressInfo` calls has to work out what the first argument means. I want the constant renamed so its name says it is the total number of tasks or steps in the import, with every use updated to match. Behaviour must not change: the value and all progress messages stay exactly as they are.

The class keeps a private const int set to 6 and passes it as the first argument to every `DLibMUtils.DisplayProgressInfo` call in the import flow. Those calls cover merging the descriptions tables, appending records, executing the copy filter query, each chunk in the append loop, and the final "Copy data finished!" message. The second argument is the current step number (3, 4, 5, 6) and the third is a percentage. The first argument is therefore the total number of steps, and the final call passes step 6, which equals that total. The name `progressBar` does not say any of this. Next to a step index and a percentage it reads like a handle to a control, which hides how the three numbers relate.

I'm renaming it to `progressTaskCount` because that says what the value is: how many tasks the progress display counts through. I considered restructuring the calls, for example wrapping them in a helper that supplies the total automatically. That would reach further than the problem needs, and the constant already keeps the value in one place. A plain rename keeps the change reviewable and free of behaviour changes.

The constant is private, so its uses can only be inside this class. I'll update the declaration and all five call sites: the merge step, the append step, the filter-query step, the per-chunk update in the loop, and the finish message. The per-chunk call computes `20 + progress` from the floored `total_step`, and that arithmetic stays as it is. Only the identifier changes. The value 6 and every message string stay the same, so the output is byte-for-byte identical. Since nothing outside the class can refer to the name, no other file should need editing. I'll still search the project for `progressBar` in case a similarly named member elsewhere was meant to track this one.

There is no new behaviour to test. The real check is that the project compiles, since a missed reference would be a build error. If there is an existing test around the progress reporting, it should still see a total of 6 and the same step, percent and message values for each phase.